Several code-generation and process tests each carry their own copy of the same Roslyn setup. Each copy reads the generated sources, replaces the schema and parent-schema name macros, collects the platform assemblies as references, and compiles them. The copies drift apart in small ways and make every test longer. One shared way to compile generated sources is wanted, so the tests stay short and consistent.

In this value-list test, as in the other tests, the code reads each generated source entity's "Source" stream. It replaces CodeGenerator.SchemaNameMacros and ParentSchemaNameMacros with the schema and parent names, then parses the result into syntax trees. It builds metadata references from TRUSTED_PLATFORM_ASSEMBLIES and creates a DLL compilation named "Generated". The block is copied nearly verbatim elsewhere. One copy even ends in ToList while the others stay lazy, so the copies already differ. The macro replacement is needed because nothing in the library replaces those macros yet. That is a detail worth keeping in one place with a comment, not scattered across files.

I'll add an internal static helper in the test project that takes the source entities, the schema name and the parent schema name, and returns the CSharpCompilation. Each test then becomes one call. I'm passing names rather than the schema and resource objects so the process test, which already holds a sources collection, can use it the same way. Enumeration stays lazy, as most callers had it. Behaviour should not change, so the existing assertions on diagnostics and type lookups remain the check. Every test file that uses this pattern needs updating, and their now-unused usings may deserve a look.